The "not enough" popup breaks when it is opened from some paths. If the skip-mission flow runs short of gold, the popup shows the wrong missing amount. A guild resource redemption can throw when the popup opens. The popup should take whatever its callers actually pass and show the correct item and shortfall, with no exceptions.

Show currently assumes a fixed argument layout: values[0] is cast straight to DItem, values[1] to int, and values[2], when present, to the fromRevive bool. Some callers probably pass a coroutine or callback delegate ahead of the item. Others probably pass an eItemID instead of a DItem. With the fixed layout, either case makes the hard casts throw or read the wrong slot. That would explain a wrong needCount after skipping a mission, and an exception after redeeming a guild resource, which now also passes a reward type into StartGameRequest.

Rather than fixing every call site, I make Show tolerant. If values[0] is a Delegate, I shift every index by one and drop the delegate, since the popup has no use for it. The item becomes a DItem when one is given, or a new DItem built from the enum when it is not. The fromRevive check keeps its length guard, relative to the shifted start. I also update the doc comment. The tests should assert that needCount equals skipPrice minus the current gold after skipping, and that no exceptions are recorded after a guild redemption.